The Job 10 farm-feed test covers copying, renaming and sending a feed to the user library, but it never checks that a feed used in a recipe cannot be deleted. Deleting such a feed should be refused with the "Feed Used By Recipe" message, and the feed should stay on the farm. Without a test, a regression could quietly let recipes lose their feeds. The test should cover that refusal. It also needs a way to catch the modal message box, because today the tests can only capture a modal report preview, not a plain message dialog.

Today the helper PreviewedDocument starts a 200 ms timer and calls Show, which opens a modal window and blocks. On each tick the timer walks Application.OpenForms looking for a visible C1PrintPreviewDialog. When it finds one it takes the document, closes the dialog and stops looking. That handles report previews only. A message box raised by the delete path is not a C1PrintPreviewDialog, so the timer would never close it and the test would hang.

I want to assert the refusal message for deleting a feed used in a recipe, so I need a general way to close any modal dialog. I'll split the helper. ClosedDialog matches any open form that is both Modal and Visible, closes it, and returns the Form itself. PreviewedDocument then becomes a thin wrapper that casts the result to C1PrintPreviewDialog and reads its Document, so existing callers keep the same signature. I could have added a second timer helper that looks for message-box windows specifically. That would duplicate the timer loop, and "modal and visible" is the trait both cases share.

There are edge cases. If the main test form is itself shown modally, the Modal check could match it. Here the feeds form is opened through ShowFeedsForm, probably non-modally, but that still needs a look. Whether a MessageBox appears in Application.OpenForms as a Form with Modal true also needs checking. If it doesn't, the timer will never close the message box, so Show will keep blocking and the test will hang rather than fail. If the delete shows no dialog at all, Show returns at once and Shown stays Nothing, so the test fails loudly. The Text property is the caption, so the assertion compares the caption against "Feed Used By Recipe". That assumes the delete code passes that string as the title.

In the test itself, I create a recipe named "Lactation TMR" and add the Silage farm feed to it via CreateRecipe and AddFeedToRecipe. Then I attempt DeleteFeed on the NRC2001 "Corn Silage Normal" feed and assert the closed dialog's text. I'm assuming DeleteFeed with source "NRC2001", index "1" and name "Corn Silage Normal" refers to the same feed as the Silage ID; that should be confirmed. The existing FeedIDs assertion, which still lists Silage first, then proves the feed survived the refused delete. The test is renamed to say it covers both the transfer and the refused deletion, and its summary is extended to match.

The test should pin down three things. The refusal surfaces as a modal dialog with the expected caption. The delete does not remove the feed from Farm.FeedIDs. The copy, rename and transfer results are unaffected by the recipe being present. The other OpCenter calls the test uses need to exist and behave as assumed, so I'll confirm them in the harness.